Keyboard navigation in the glass bar goes wrong in several cases. With the secondary command buttons hidden, Tab does not reliably reach the main button and every item exactly once. If an item on the left is disabled between layouts, the next Tab should still move on to the following item, and it does not. After the bar is narrowed so that items drop into overflow, Shift+Tab should step back to the nearest visible item, and it does not. Tab and Shift+Tab need to visit every focusable item in display order, even when that state changes between layouts.

The lookup builds a temporary collection of the eligible items and then inserts the left secondary, main and right secondary buttons at their Index. It relies on list position being equal to Index. The forward search starts its loop at internalIndex. The backward search, when given 0x7FFF, replaces it with Count - 1 and walks down from there. All of this holds only if the collection exactly mirrors the numbering from the last layout. Often it does not. Layout gives the main button index + 1 even when the secondaries are hidden, which leaves a gap. An item that becomes ineligible after layout drops out of the list, so every later position shifts left of its Index. After a resize, items move into overflow and the count shrinks. In each case, starting at a position skips candidates or lands on the wrong one.

My fix stops treating positions as meaningful. I will append the centre buttons rather than insert them. Then I will scan the whole list and keep the focusable item whose Index is nearest to internalIndex in the search direction: the smallest Index at or above it going forward, the largest at or below it going back. Going back, 0x7FFF is already past every Index, so the Count - 1 special case can go. If nothing qualifies, the result is null, which keeps the off-the-end behaviour. Trying to keep positions aligned instead, by inserting placeholders or clamping insert positions, would still break as soon as eligibility changes before the next layout.

Separately, layout should number the main button with index rather than index + 1 when the secondaries are off, so it takes one number and leaves no gap. This needs a small change in the layout code and its comment. The scan is linear over a handful of items, so cost is not a concern.

Tests should drive Tab and Enter through the control. With the secondaries off and four items, forward Tab should visit five distinct targets, with the items in order. With a left item disabled before relayout, Tab from the fourth item should reach the fifth. After a resize that pushes items into overflow, Shift+Tab from the last item should land on the nearest item still showing.